When a test drives modal windows and one opens that no queued step expects, the test hangs forever. Instead, the test should fail after a while, with an error naming the unanswered windows, so a stray dialog cannot stall the whole run.

Right now the timer's Tick handler returns at once when no steps remain. It also returns when the form the next step waits for is not open. So an unexpected modal window, such as a Mono file dialog refusing to act because the desktop folder is missing, just sits there. Nothing closes it and the test waits forever. Error only records failures thrown by a step's act, so this case never reaches it.

I'll record a lastStep time. I reset it whenever no modal form is open and whenever a step is dequeued. When modal forms stay open more than 30 seconds with no step answering, I set Error to a TimeoutException naming the modal form types. If an earlier failure is already in Error, I keep that one. Then I clear the steps so Done turns true, close the modal forms, and return. The check has to run before the empty-steps early return, because a leftover window with no steps is exactly the hanging case. A test should open a modal that matches no step and assert that it ends with a TimeoutException.